The triple-exponential mode of the meta indicator has no test. Nothing checks that a meta indicator set to TMA on top of another study shows the triple exponential average of that study's values. Regressions in this chart overlay could go unnoticed, so this mode needs coverage.

The fixture already checks indicators such as MFI against hand-computed values. MetaIndicator wraps a parent study and reprocesses its output. In TMA mode it should display the triple exponential average of the parent's displayed values over maLength bars, but no test holds it to that. I don't want to restate the TEMA formula by hand in the test. The simplest oracle is Utilities.GetTEMA applied to the parent's displayValues with the same length. That keeps the test about the wiring, namely that the meta indicator feeds the right series and the right length, and not about the arithmetic.

I build a 152-bar series of closes that repeats every seven bars, so the values differ from bar to bar and a smoothing mix-up would show. I add a 5-bar SimpleMovingAverage through DoCommand, calculate it, then wrap it with maLength set to 10. I compare bar 99, well past the warm-up of both averages, with a 1e-9 tolerance. The test should pin down that the meta value matches GetTEMA on the parent at that bar.